Several LaTeX lines in the calculation reports come out wrong. They are the ones where a formatted number is the last thing inside a \frac numerator, a denominator or a \sqrt argument. Examples are the x formula for CECS242-2016 (5.3.1-2) and (5.3.2-2), ξ'b, εsm1, the eccentricity e0, and several fibre-strain and area lines. Where the number should appear, the output shows garbled format text or nothing sensible, and the typeset report is unreadable. Each of these lines should print the actual computed values and render the same as before.

All these report lines are built with composite formatting, using sw1.WriteLine, SW.WriteLine, swLJ.WriteLine and similar calls. Inside the template, LaTeX braces are doubled as {{ and }} so that they come out as literal braces. The problem is a format item that carries a format specifier and is followed straight away by a closing LaTeX brace, for example {7,7:F1}}} at the end of the numerator of the x formula, or {2,9:F7}}} inside the ξ'b fraction. The parser probably reads the first }} after the colon as an escaped brace belonging to the format string. The specifier then becomes something like "F1}" rather than "F1", and the next } closes the item. The number is rendered with a bogus custom format, so the output contains odd literal text and loses one closing brace. In the worst case the line may fail to format at all, depending on how the runtime parses it.

The items that carry only an alignment and no specifier, such as {16,4}}} or {10,4}, do not seem to have this problem. As far as I can tell the trouble comes from the format-string part after the colon. Items followed by another character first are also fine, for example {6,9:F6})}}, because the closing parenthesis separates the number from the braces. So I only need to touch the spots where ":spec}" runs directly into "}}".

The smallest fix is to put a single space between the format item and the escaped closing brace, for example {7,7:F1} }}. Spaces inside $...$ are ignored in LaTeX math mode, so the typeset result is unchanged. I could also build each value with string.Format first and concatenate, or rework the braces with \left and \right. Both would mean rewriting many long templates and their argument lists, and that risks mismatching the indices. The space keeps each template's shape and argument order exactly as it is, so it is easier to review.

This pattern appears across many calculation modules, not just here. In this file it affects the first-stage and second-stage x formulas, ξ'b and εsm1. The same construct also shows up in the e0, a_tt, a_bb, x1, s_f, εp1, A_sp, κm1, εfu, A_f and t_j1 lines, and probably in other modules I still need to grep. One of the plain-text writers, the εp1 line in the Rallaren205 class, has the same {{{1,9:F1}×{2,9:F0}}} construct. There the added space does show up in the text output, which is a cosmetic change I accept. While sweeping, I have to be careful not to add spaces inside things such as {{0.0033}} where no format item is involved.

The values themselves stay the same. X, XBD, YJX and the rest are computed exactly as before, and the argument lists keep their order and count. The change only affects how the strings are built.

A test should format each affected template with sample values and check two things. First, the computed numbers appear in the output, for example X printed with one decimal place at the end of the x line. Second, no stray specifier text such as "F1}" or "F7}" leaks into the output. It should also check that opening and closing braces balance in every generated LaTeX line, so the report compiles. A quick scan of the code for the pattern of a colon-specifier item directly followed by }} would help catch any occurrences left behind.